The Story UI currently fails to compile because its calls are out of step with the shared input and UI APIs. It compares input devices against a value that no longer exists. It also calls ShowCharacterSheet with an older argument list. Both need to match so the project builds again. Mouse input must still clear stale controller selection, and right-clicking must still open the skills sheet.

In this Story UI file there are two stale call sites. The right-click handler calls CommonUiBhv.ShowCharacterSheet with only the tab and m_ActorGuid. The input-device handler compares obj.m_inputDevice with InputDeviceType.Mouse. Other files are moving to a single InputSystemBhv.InputDevice.MOUSE_AND_KEYBOARD value in place of the assorted MOUSE, KEYBOARD, KEYBOARD_MOUSE and ActiveInputDevice.Mouse spellings. Their ShowCharacterSheet calls also now pass a trailing false. This file should follow the same pattern, so I use MOUSE_AND_KEYBOARD in the device check and pass false as the extra argument.

The trailing false matches what the other non-loot callers pass, so behaviour probably stays as before. I still need to confirm what that parameter means on ShowCharacterSheet. Folding mouse and keyboard into one value changes who triggers the selection drop: a keyboard switch now clears controller selection too. That fits the intent of the comment. A test should check that switching to mouse-and-keyboard while m_ControllerSelected is set clears EventSystem selection. It should also check that a right-click opens the Skills tab for m_ActorGuid.